The XML docs on the custom dialog service say that the confirmation, plain and error dialogs return DialogResult.Confirm. The DialogResult enum has no such value; it has None, OK, Cancel, Yes and No. Callers reading IntelliSense are pointed at a value that does not exist and must guess which one to compare against. The docs should name the value that is actually returned.

Today the return comments on ShowConfirmationAsync, ShowDialogAsync and ShowErrorAsync all cite DialogResult.Confirm. The enum in Renvetro.Utils.Enums defines None, OK, Cancel, Yes and No, so the comments are simply stale. For ShowConfirmationAsync it is tempting to document Yes, because the default okButtonName is "Yes". I will document OK instead, since the comment already describes the result in terms of "OK clicked" and the button name is only a label. I still need to confirm in the dialog implementation that OK is what comes back when that button is pressed, and that Cancel comes back for the cancel path. The enum also has None for a dialog dismissed without a choice. These comments do not mention that case, so it is worth checking whether closing the window returns None and, if so, noting it.

The same interface file also needs a using for RENVETRO.DataModels.DB. That is probably because a member elsewhere in the interface now refers to a type from that namespace. I will check which one before keeping the directive, so it is not left unused. A small test should pin down the mapping: accepting each dialog yields DialogResult.OK, and cancelling the confirmation yields DialogResult.Cancel.